The icon-loading coroutine in readTxtURL has needless clutter: an empty string is concatenated onto the URL before the request starts, and a throwaway Sprite is built and then overwritten at once. Tidy it so it reads plainly while the buttons still get the same icon.

Right now LoadImage passes "" + iconURL to the WWW constructor. That concatenation does nothing useful, since iconURL is already a string. After a successful load, the code calls new Sprite(), then immediately replaces that object with the result of Sprite.Create. The first allocation is wasted, and it suggests Sprite is meant to be built with a constructor, which is misleading in Unity.

I'll pass iconURL straight to WWW and declare iconSprite directly from Sprite.Create, keeping the same rect and the same Vector2(50, 50) pivot. The isDone/error check and the assignment of the sprite to both btnObject and btnObject1 stay as they are. The else branch is left untouched. This matches the inline-the-temporary cleanup going on elsewhere in the project, such as in CarCollision and GamePlay. Behaviour should not change. A check only needs to confirm that both button images still get the loaded icon.